The database lookup's schema browsing fails on Mono: asking the wrapped connection for a schema collection such as Tables or Views throws ArgumentNullException, so table lists cannot be built there. Schema lookups should work on Mono and stay unchanged on .NET.

Both `GetSchema` overloads on the connection wrapper pass straight through to `_coreConnectionObject.GetSchema`. Mono's `OdbcConnection` has no metadata behind `GetSchema` and throws `ArgumentNullException`, so every caller that lists schema collections breaks on Mono. I'd rather not patch each caller. Instead I route both overloads through one helper in the Utils namespace that tries the provider first. Only when it gets that exception does it build the collection itself: Tables and Views from information_schema, and Columns from a schema-only read of the table. Having one helper means other ODBC code can share the same fallback.

When no restrictions are given, the helper passes an empty array. On .NET this should behave like the old no-restriction call. These overloads pass null for the table, but the Columns fallback needs a table name, so that case still needs a look. A test should check that Tables and Views come back on Mono instead of throwing, and that .NET results are unchanged.